The power and torque curves on the garage's dyno graph are drawn at the wrong horizontal scale. The x position of each sample does not follow its rpm across the plot, so the curves fail to line up with the rpm axis. They should span the full width, from minRpm at the left edge to maxRpm at the right.

The curve loop samples steps from 0 upward and turns each step into an rpm by taking minRpm + (maxRpm - minRpm) * step / 160. The horizontal screen position, though, divides by TravelMm instead of 160. TravelMm looks like an unrelated length, probably from the suspension or travel graph. So unless it happens to equal 160, the x coordinate drifts away from the rpm that `GaragePowerRating.AtRpm` is evaluated at. The curve then gets squashed or runs past the rect, while the vertical power/torque scaling stays correct.

I'm replacing TravelMm with 160 so that x and rpm come from the same fraction, and step 160 lands exactly on r.xMax. Using the same divisor in both places is the point. A shared local for the sample count would be tidier, but matching the literal is enough. A check should confirm that the first point sits at r.x, the last at r.x + r.width, and that both power and torque series stay inside r.